A view model file in Bririlix.ViewModels opens with a long block of using directives. Many of them look unused (System.Buffers.Text, System.Security.Cryptography, System.ComponentModel.DataAnnotations and others), and the rest repeat imports the project probably already provides. The file should carry no local imports, with unchanged behaviour.

Right now the file begins with twenty-three using directives before the namespace. They cover Avalonia, CommunityToolkit.Mvvm.Input, LibVLCSharp, dependency injection, Newtonsoft.Json, NLog, ReactiveUI, several System namespaces and the project's own Configuration, Database and Views namespaces. A Window alias to Avalonia.Controls.Window sits after them. Some of these are probably dead, and the rest add noise. My plan is to drop the whole block and rely on project-wide global usings, not to trim the list one entry at a time, so the file stays consistent with the rest of the project. I still need to confirm that those global usings exist and cover every namespace the class actually uses, because no other code file changes alongside this one.

The main edge case is the Window alias. It probably exists to resolve a name clash, possibly between Avalonia.Controls.Window and a Window type from another imported namespace. Without the alias, every use of Window in this file has to resolve to the Avalonia type, so I need to check whether the global set defines the same alias or leaves the name unambiguous. The test is simply that the project compiles without new ambiguity errors or warnings and the view model behaves as before.